When the process crashes, log entries that recorders have stacked up but not yet written are lost, so the most useful diagnostics around a failure never reach the log file. Recorders obtained through the recorder factory should, by default, make sure their pending entries are written out before the process ends on a crash. Callers should be able to opt out when obtaining a recorder, for cases where that extra work near a crash is unwanted. Existing callers should get the new default behaviour without changing their code.

Today GetRecorder caches one recorder per category in keyValuePairs, building it through NewRecorder. NewRecorder creates a LoggerRecorder with the shared default outputer from LoggerOutputer.GetDefault() when there is no file name. When a file name is given, it uses a fresh LoggerOutputer configured with a LogConfigModel for that file. The test-only path calls NewRecorder with a null file name, and the other branch hands back a NotoutputRecorder. Nothing in this setup asks the outputer to write stacked entries when the process is going down, so anything still buffered at a crash probably disappears.

I want the outputer itself to own the crash-time flush, exposed as something like FlushWhenNearCrash. Then NewRecorder only has to register the outputer when the recorder is created. I add an optional syncWhenNearCrash parameter to GetRecorder that defaults to true and pass it through to NewRecorder. Putting it last keeps existing positional calls to GetRecorder compiling. The test path always passes true. NotoutputRecorder writes nothing, so it needs no registration. One edge case is the shared default outputer: every recorder without a file name calls the registration on that same instance, so FlushWhenNearCrash must be idempotent and must not attach a crash handler again on each call. Another is the cache. The flag only matters when a category is first created, so a later call with a different value returns the already cached recorder unchanged.

The LoggerOutputer method has to be written, probably by hooking process-exit or unhandled-exception events. A test should check that stacked entries reach the file when the crash hook fires. It should also check that repeated registration on the default outputer flushes once, and that passing false leaves the outputer unregistered.